The scheduler looks up a device's pending or running DFU by device id in four places: request scheduling, the preparing-failed status update, the stuck-in-DFU check, and DFU execution. Each place repeats the same case-insensitive scan over the pending requests. Because the rule is copied rather than defined once, any future change to it, such as a different comparison, risks updating some callers and not others. I want one definition of how a device's DFU is found, used by all four callers, with behaviour exactly as it is today.

Today four methods in DfuScheduler each inline the same expression. It scans `dfuRequestIdToDfuData.Values` for the first entry whose `Request.DeviceId` equals a given device id under `StringComparison.OrdinalIgnoreCase`. Scheduling uses the result to detect a duplicate request per device. `PreparingForDfuFailedStatusUpdate` uses it to find the execution to fail, and logs an error when there is none. `ExecuteDfu` uses it and returns early when nothing is pending. The DfuMode/SteelDriveDfu branch uses the same predicate through `Any` to decide whether to publish `DeviceStuckInDfu`. The lookup is keyed by request id, but the device rule of one DFU per device is enforced by device id. So the copies are really one concept repeated four times, and the ignore-case comparison is what keeps them consistent with how `deviceIdToDeviceData` matches ids.

I'll add a small private helper that returns the matching `DfuData?` or null. I'll document that it matches ignoring case, like the device map does, and replace all four sites with it. For the stuck check I'll compare the helper's result to null instead of keeping `Any`. That is equivalent only because the map stores `DfuData` references and never null values; I should confirm that. Another option would be to keep a second dictionary keyed by device id. That adds a second structure that every add and remove path must keep in sync, and it is more than this task needs. A linear scan over a handful of pending requests is fine.

The edge cases stay as they are. If, against the one-per-device rule, two requests for the same device ever coexisted, each site still takes the first one found, same as before. Device ids that differ only in case still match. No caller outside this class should need changes, since the helper is private. Tests should pin down the existing behaviour. A duplicate request with differently cased ids should still be detected. `ExecuteDfu` should do nothing without a request. The stuck notice should fire only when no request exists for that device.